The page-section grouping code repeatedly casts each element of `PageSections` to `PageSection` before reading `Name`, `PageNo` or `Pos`. The collection already yields `PageSection` items, so these casts are noise. They make the long switch that builds `PageSets` harder to read and review, and they hide the fact that the collection is typed. Please clean up the redundant casts in the loop that walks the sections and in the loop that groups them into page sets. Grouping behaviour must stay exactly the same: same sets, same page numbers and positions.

There are two loops over `PageSections`. The first assigns each element to a `PageSection` local `ps` and switches on `ps.Name`. The second switches directly on the element's `Name` and copies `PageNo` and `Pos` into fields of a `PageSet`, such as `KagamiPageNo`/`KagamiPos`, `Todoke1PageNo`, `Jikosyo1PageNo`, `Jikosyo2PageNo`, `Sekkeisyo1PageNo`, `BesshiPageNo` and `Todoke2PageNo`. It adds sets to `PageSets` and increments `SetCount` where a section closes a set. Every one of these reads is written as `((PageSection)PageSections[i])`. In the second method `ps` is a `PageSet`, not a section, so the cast is how the element gets named inline.

The casts only make sense if `PageSections` were a non-generic collection returning `object`. The indexed element is used as a `PageSection` everywhere, and nothing else is ever put in it, so the collection is probably a typed list of `PageSection`. If so, the cast is an identity conversion and does nothing at runtime. Before dropping the casts I still need to confirm the declaration of `PageSections`. If it turned out to be an untyped `ArrayList`, removing the casts would not compile, and I would have to change the declaration too. Nothing else in the project should need to change for this.

One alternative the code itself suggests is to pull the element into a local at the top of the second loop, the way the first loop does with `ps`. I am not doing that here. In the second method the name `ps` already belongs to the `PageSet` being built and gets reassigned with `new PageSet()` in several branches. A second local would mean choosing a new name and touching every branch. That is a larger edit than a pure cast cleanup and is easier to get wrong. Plain indexing with `PageSections[i]` keeps each line recognisably the same statement, just without the wrapper.

The lines that add to `Sekkeisyo1PageNoList` and `Sekkeisyo1PosList` also carry the same cast. I am leaving those two as they are in this pass. They behave identically either way, and a follow-up can tidy them. Nothing about the control flow moves. The `SEKKEISYO1_COUNT == 0` checks, the `ps.Sekkeisyo1PageNo == 0` guard that records only the first design page, the allocation of fresh `PageSet` objects and every `PageSets.Add`/`SetCount++` stay exactly where they are.

The edge cases are the ones the switch already handles, and they are unaffected. With no design pages mapped, 事項書1 closes its own set. With design pages, the design section closes it. A run of design pages keeps the first page and position in the scalar fields and appends every page to the lists. The cover section and 届け sections each form their own set. Since the reads return the same objects as before, none of these paths changes.

A test should pin down the grouping result rather than the syntax. Feed a sequence of sections covering かがみ, 届け1, both 事項書 variants, several consecutive design pages, 別紙 and 届け2. Then assert the number of `PageSets`, `SetCount`, and each set's page-number and position fields, including the design page lists. Run it once with `SEKKEISYO1_COUNT` at zero and once with design pages configured. The expected values must match what the current code produces.